On the Tops, Dresses and Skirts screens, clicking Show Overlay flips the caption to Hide Overlay and redraws the draft. Nothing is added to the drawing, so there is no sloper to compare the knit pattern against. Show Overlay should draw the matching sloper over the garment, and Hide Overlay should take it off again.

Each dispatcher in modPatterns picks the garment's pieces from a Select Case, for example SheathFront and SheathBack, DressFront and DressBack, or SkirtFront and SkirtBack. It then calls EndPattern. No branch checks udtGlobal.ShowSloper. So when the toolbar sets the flag and redrafts, the redraw produces exactly the same garment and nothing else. The fix is to check the flag once after the Select Case and before EndPattern. Tops and dresses call GetSloperArmDrop, the bodice sloper at its arm drop. Skirts call SkirtSloperFront. Putting the check after the Select Case, rather than inside each case, covers every style with one line per dispatcher. Placing it before EndPattern keeps the sloper inside the same drawing pass. I still need to check that those sloper routines work on the active knit drawing and leave no stray boxes behind.

A test should open Blouses, Dresses and Skirts in turn and click tbSloper. It should check that the caption reads Hide Overlay and that the entity count grows clearly beyond the garment alone. It should then click again and check that the count returns to the original value with no boxes left over.